The "exit without saving?" prompt only appears for windows whose title contains the hard-coded text "FRP Design Demo". If the application's title or version wording changes, the prompt silently stops showing and unsaved work can be lost. It should follow the program's current version text.

The closing handler casts the sender to a window. When the title contains the literal "FRP Design Demo" (a case-sensitive match), it asks a Yes/No question and sets e.Cancel for any answer except Yes. Every other window closes without a prompt. The literal duplicates text that probably comes from GlobalVariables.PrintVersion, which is where the window title is likely built. The two can drift apart. I'll match against GlobalVariables.PrintVersion itself rather than adding another constant, because a second constant would only repeat the same drift problem. I still need to confirm that the main window's title actually contains PrintVersion exactly.

Edge cases: if PrintVersion is empty, Contains matches every window, so all windows would prompt. If it is null, Contains throws. While I'm in this handler I'll also tidy it. The result variable is assigned twice, so it can take MessageBox.Show's return directly, and the trailing return does nothing. The neighbouring cleanups of redundant ToString calls and casts are separate tidying. A test should check three things: a window titled with the version text prompts, a differently titled window closes without a prompt, and answering No leaves e.Cancel true.